Exporting the complaint list opened from the dashboard's "Today's complaints" tile does not work. Other lists, including the one from the open-complaints tile, export fine. The today's list filters on the date part of the complaint date, and the export of that filtered list fails, so staff cannot save the day's complaints to a spreadsheet. The export of every complaint list should work, including the today's list, and it should cover the same rows the screen counts. The UI tests should cover this, so that a change to how filters reach the export cannot break it again without notice.

The export path takes the list's WHERE clause and puts the "c." table alias on each condition so it matches the export query. Today it splits the condition at the first space and glues "c." onto the front of that first piece. That works for "status = 2", but the today's tile filters with "DATE(date_at) = CURDATE()". The first piece becomes "c.DATE(date_at)", which is not valid SQL, so that export fails. My fix is to put the alias right after the last opening bracket in that first piece. A plain column has no bracket, and LastIndexOf then returns -1, so the insert lands at position 0 and those conditions come out as before. A wrapped column becomes "DATE(c.date_at)". This is better than special-casing DATE, because it also covers other single-function wrappers. Nested calls with more than one argument would still need a look.

In the test that already exports the plain, searched and open-complaints lists, I add a visit to the today's tile. I go back to the dashboard, call btnTodayComplaints_Click, wait for rows, and check that lblRange ends with the count from a query using the same DATE(date_at) = CURDATE() condition. Then I run the same Export helper. The seeded complaints may not be dated today, so I set date_at to NOW() on 9661. Otherwise the grid could stay empty and the wait would never finish.

In the test class setup I also mark users 1 and 2, the Admin and Sub Admin, as active and in use. Notices about a new or assigned complaint go to them, so the flows these tests drive probably expect those accounts to be usable whatever state the database is in. The test should pin down two things: that the today's export completes, and that the on-screen record count matches a direct database count.